The `uiBanbeReq` getter on `FriendUiReqItem` returns `global::Il2Cpp.PopupBanbeReq`. Other wrappers now refer to game types by their global-namespace names, so this one should also use the global `PopupBanbeReq`. Otherwise the friend-request item's popup reference does not line up with how the rest of the bindings name that type.

Right now the `uiBanbeReq` getter reads the raw pointer at the field offset for `NativeFieldInfoPtr_uiBanbeReq`. It returns null for a zero pointer and otherwise wraps the pointer through `Il2CppObjectPool.Get<global::Il2Cpp.PopupBanbeReq>`. Alongside this, other wrappers are switching their references from `Il2Cpp.X` to `global::X`, for example `BiThuatInfoJson`, `UiManager`, `ItemInfo` and `ItemSlotUI`. I'll make the same move here and call `Il2CppObjectPool.Get<global::PopupBanbeReq>`. I'm keeping the `global::` qualifier rather than a bare name so that resolution is unambiguous wherever the file sits.

The property's declared type probably has to match the type the getter returns. The setter and any callers that expect `Il2Cpp.PopupBanbeReq` still need a look, and I'll update them if they exist. A test should show that a non-null native pointer comes back as a `global::PopupBanbeReq` wrapper, and that a zero pointer still gives null.